Many source files in the UI project carry commented-out using directives marked with "//@@". They clutter the headers and make the real dependencies of each file harder to read. The headers should list only the imports each file actually uses.

Across the project, file headers mix live using directives with dead ones prefixed "//@@". They point at namespaces such as Module.ViewModels, Interop.Proxies, UI.Utilities and a T4 alias for UI.Properties. These lines have no effect on compilation; they are noise. In this update-card view model there are four such lines: Common.Helpers, Module.ViewModels, and static imports of ButtonCommandBinding and MessageBoxItem. I'll delete the marked lines everywhere rather than restore them, since the compiler already ignores them.

The one exception is the static import of ButtonCommandBinding here. I'm turning it into a live using so the view model can probably refer to its members without qualifying them. The MessageBoxItem import is dropped. Activating a static using can create name clashes with the view model's own members, so I need to check that. A successful build with no behaviour change is the test, along with a search confirming that no "//@@" markers remain in the files I touch.